When a tool's platform isn't found automatically, the only offer is to download and install it. Users who already have it installed somewhere unusual need a "Locate..." option that lets them point at the executable themselves, so that location is remembered and used.

Right now the package class can detect a missing platform, and the existing prompt asks through MessageDialogs.AskYesNo whether to download it, calling Install(owner) on yes. There is no path for a user whose install lives in a nonstandard folder. I'll add a method that opens an OpenFileDialog titled "Locate " plus PlatformName, filtered to MainExecutable, so the dialog lists only files with the expected file name. The file's folder goes into CustomDirectory, and I return the full path so the caller can use it right away.

I'd rather have cancelling the dialog throw OperationCanceledException than return null, so callers can't go on with an empty path and the tool checks can treat it as an aborted action. I'll also check File.Exists and throw FileNotFoundException with the path. A test should confirm that cancelling throws, that a valid pick sets CustomDirectory to the parent folder, and that the chosen path is returned.